In battle at the level where Sniper mode becomes available, the Sniper button does not appear if the mode has not been bought. A player therefore has no way to start buying it from the battle screen. The button should show there, and pressing it should open the purchase request without entering the mode.

Right now, a level 6 battle reports that Sniper is not pressable and is not shown when the mode is unbought. The only way the test reaches the purchase path is by calling GameController.Instance.OnButtonPremiumMode(PremiumModes.SniperMode) directly, so it never checks what a player can actually do. The fix is probably in how button visibility is decided: it should depend on the level the player has reached, not on whether the mode is owned. Ownership should only decide what a press does, either enter the mode or request the purchase. I would rather change visibility than add a separate buy button, because the existing press handler already sends unbought modes to billing.

The test needs to cover both sides of the threshold. At level 5, Sniper should still be hidden. At level 6, pressing Sniper through the normal UI should log "[IAP] Purchase SniperMode requested". After that press, BattleUI should stay active, SniperUI should stay inactive, GameModel.FPSMode should stay false, and the mode should still be unpurchased. The test currently checks that no "SniperMode" object exists. I want to confirm that check is really covered by the panel and FPS assertions before I drop it.